When the repair code recreates a missing document-metadata.xml, it hardcodes the filename instead of using the name the rest of the repair logic uses for that file. The two could drift apart, so the recreated file might not be the one later checks look for. The repair should write to the same name it checks for.

In the branch that handles a missing metadata file, the code logs "Missing document-metadata.xml file. Fixing it." and then builds newFilePath by combining _recording.ExtractedPath with the literal "document-metadata.xml". It then writes a default XML document there through a FileStream and StreamWriter. Elsewhere in this class there is probably already a filenameDocMetadata value used to detect the file, so the name exists in two places. If either copy changes, the repair would create a file that the detection step never sees. Using filenameDocMetadata for the path keeps the check and the fix tied together.

The log text still hardcodes the name. I'm leaving it alone because it only affects the message, not where the file is written. I still need to confirm that filenameDocMetadata is in scope at this point and holds exactly that name. A test should remove the metadata file from an extracted recording, run the repair, and check that the file the existence check looks for now exists and holds the default metadata.